When a job is preempted right as it starts, the Stop request can be lost. The interrupted job then keeps running instead of yielding, so the urgent job doesn't run first. A Stop that arrives while a job is being started should be honoured, and the job should still be able to run again cleanly afterwards.

Right now `Run()` clears `stopRequested` as its first step. A Stop that lands after the job is handed off but before `Run()` begins is silently wiped. The job runs as if nothing happened and ends in Completed rather than Stopped. The director probably starts a job and can signal JobStarted before `Run()` actually executes. A `PreemptJob` in that window would then never take effect.

I'll stop resetting the flag on entry and consume it on exit instead. On normal return I read it into a local, clear it, and pick Stopped or the usual end state from the local. On the failure path I clear it before setting Failed and rethrowing. Clearing on every exit path matters because a preempted job is run again later. Its second run must not inherit the stop that ended the first one. The cost is that a Stop arriving between runs now carries into the next `Run()`, which is exactly the "stopped while starting" case I want.

A test should preempt a gated job right after it starts. It should then check that the start order is first, urgent, first, and that both jobs end Completed.